When a profile fails to load, for example because the person can't be fetched, the Profile screen still opens and gets set up with no person. That likely leads to a broken or crashing screen. The screen should open only when a person has actually been loaded.

Right now the Profile opener runs a LoadCommand through ProcessLoadingIndicatorCommand. The load callback stores loadPerson and loadAlliance into the captured person and alliance. The done callback then always calls AddScreen and passes those captured values into Setup. If the command finishes without producing a person, person is still null. Setup then receives a null person and the prefab is added anyway. Setup probably dereferences person right away.

The simplest fix is to guard in the done callback: if person is null, return before AddScreen, so no screen is created. I'd rather not check inside Setup, because by then the prefab has already been instantiated and the transition has started. I'll leave alliance alone since it may legitimately be null. One open question is whether the caller's callback should also fire on failure; that still needs a look. I'll update the comment to say the screen opens only when a person is loaded. A test should confirm that a load that yields no person adds no screen, and that a successful load still calls Setup with the person and alliance.